The voice and tone indicator classes do not all write their parameters the same way. The speech index setter, demo playback and the pre-cue disable step should each write with the option that mirrors to both copies when a mirror is available. The behaviour and the write-then-commit order must stay as they are, so playback always uses the values just written. The same files also carry using directives and an alias that are probably dead and add noise. The code should build cleanly without them.

Right now every parameter write in these indicator classes passes MirroredParameterOption.MirroredParameterCommit. The SpeechIndex setter writes a single DigitalInstrumentValues entry and then calls CommitWrites. Demo playback writes the demo indicator values and then awaits CommitWritesAsync before refreshing contexts. The pre-cue path writes PreCueEnable = false, commits, and then calls PlayDemoIndicatorAsync. Sibling indicator classes follow the same pattern, including one that uses the three-argument WriteValues overload with false. I want them all on MirrorToBothWhenAvailable. I am probably moving off the older option as part of a wider cleanup of how mirrored parameters are chosen, but I still need to check how ParameterAccess treats each value.

I am only swapping the option argument and leaving the explicit commits in place. Every call site already commits right after the write, and the comments depend on that order: write, then commit, then refresh, then play. That order stays the same, so playback keeps using the freshly written phrase or tone. I am not changing the third argument in the overload that passes false. "When available" suggests the new option still writes the primary copy on devices that have no mirror. That case needs a look in the ParameterAccess implementation before I rely on it.

In the same files I am dropping the ToneGeneration.Interfaces using and the FenleRel alias. They look unused, but the build has to confirm that, because partial classes or extension methods could hide a dependency. Tests should check three things. WriteValues receives MirrorToBothWhenAvailable from each call site. The write comes before CommitWrites or CommitWritesAsync, and before the context refresh and playback. The float setter still truncates toward zero, so 2.7 is stored as 2.